In the order screen's travel-advance (Yol Avansları) grid, an amount still being typed in a cell survives "Geri Al" and can come back once the cell is left. The same can happen before saving. Undo and save should both act on that pending edit in the travel-advance grid.

The save and undo handlers for the travel advances first close the active editor and commit the current row, and only then work on _dtYolAvanslari. In the save path they do this with GetChanges, and in the undo path with RejectChanges followed by gridYolAvasi.RefreshDataSource. But they close the editor on the wrong grid: save uses gridSiparisler.FocusedView and undo uses gridSeferler.FocusedView. The editor open in gridYolAvasi is never closed. So RejectChanges runs while the typed value is still only in the editor, and the value is written back to the row afterwards. This is probably a copy-paste slip from the orders and trips handlers.

I am pointing both calls at gridYolAvasi.FocusedView. That keeps the close-and-commit-then-act order the other handlers use. A test should type 999 into "Tutar TL" on row 1, click btnGeriAlYolAvanslari, then end editing on gridYolAvasi. It should assert TUTAR_TL is back to 1500 and GetChanges is null.